During a variability (PINLV) run, the grid never shows channel 1's calibrated peak and valley for each minute. Operators need the maximum and minimum per minute, written to the grid row for that minute, so they can read the variation straight off the screen. The values should restart at the start of each new minute.

The packet handler already tracks cycleRecalc and cycleRecordTime. In WEICHUAN mode it only updates tbXHJS with the cycle count. Nothing collects channel 1's extremes when curRunMode is RUN_PINLV. I will keep a running cycleMax and cycleMin on the class. For each sample index k below DataSize / filterSize, I calibrate data[k * chanelNum] minus MutlZeroVals[0] through calValByBDData on channel 0. The first sample after cycleRecalc is set resets both extremes, and then the flag is cleared. After each packet I call setDataGrid(cycleRecordTime, cycleMin, cycleMax), so the current minute's row updates live. I rely on cycleRecalc and cycleRecordTime already being advanced elsewhere at each minute boundary. That still needs a look.

The other capture path, which works on outdata when startCatch is set (there the mode is compared against 2), needs the same logic and its own fields. That keeps the two data sources consistent.

Edge case: I use the first sample after a reset rather than starting from 0, so an all-positive or all-negative minute still reports correctly. A test should feed two minutes of known samples and check that each grid row holds only that minute's min and max.